The command that reads a pattern clip reports its `cells` from the pattern's own note list, not from the notes the MIDI clip itself holds. The cells the caller gets should be the clip's notes, so they match what the clip plays. Rows, the error for a missing or non-pattern clip, and the per-cell `gate` and `step` readings should stay as they are.

Right now the handler finds the clip on the track, first in the arrangement through `FindClip` and then among `SessionClips`. It casts the result to `MidiClipModel`, takes its `Pattern` in one chained expression and throws "Select a pattern clip." when any link is missing. Only the `PatternModel` survives that expression, so `cells` has to come from `p.Notes`. The notes that matter are probably the ones on the clip. The pattern stays useful for its rows, for `p.Step` and for the Length layer that `gate` reads.

I split the chain so the `MidiClipModel` is kept in a local `clip`. `p` still comes from `clip?.Pattern` with the same throw, so every failure case gives the same single error. Then `cells` is built from `clip.Notes`. Whenever `p` is non-null, `clip` is non-null too. The nullable analysis may still warn on `clip.Notes`, so I need to check that. A test should read a pattern clip and confirm that `cells` follows the clip's notes, and that a non-MIDI clip and a missing clip still both fail with the same message.